When the sale-rate basis is set to MRP, pressing Enter in the formula panel does not derive the sale rate from MRP. As a result, rates based on sale rate use a stale or zero value. The sale rate should be worked out as MRP minus the entered percentage. This should happen in both the item form and the grid editor.

In txtR2Rt_KeyPress the formula passes run in a fixed order: purchase rate, then sale rate, then MRP. The sale rate is only computed from purchase rate, inside the purchase-rate pass, when cmbSRt index 0 is chosen. Index 1, which I read as "from MRP", has no handler there. The sale-rate pass then sees numSaleRate as it was. I will add a step between the purchase-rate block and the numSaleRate != 0 block. When numMrp, txtSlrt and the index-1 selection are all set, it sets numSaleRate to numMrp minus numMrp times txtSlrt/100. The sale-rate-based rates will then pick it up. I am placing it there rather than in the later MRP pass, because that pass runs after the sale-rate rates are built. I will also update the header comment to say this.

The grid editor has the same gap, so it needs the matching guard: Sal from Mrp when Mrp > 0, cmbSRtGrid index 1 and slprt != 0. Tests should check that a sale rate derived from MRP feeds the dependent rates. They should also check that a zero MRP or a zero percentage leaves numSaleRate unchanged.